When a step program hangs, the remote test helper waits on it forever, so the whole test run stalls with no clue why. Runs should instead fail after a bounded wait with a clear message that the steps did not end. Tests should also be able to leave cleanup of stray processes started in the test folder to the helper.

Today the helper starts the steps under mono with MONO_IOMAP, http_proxy and MONO_PATH set. It then calls process.WaitForExit() with no limit and reads steps.log only after that returns. One hung step therefore blocks the suite for good. I am switching to the overload that takes a timeout of 60000 ms and wrapping it in Assert.True with the message "the steps did not end". A hang then becomes an ordinary test failure. The exit-code assert that dumps steps.log stays as it is. The comment about MONO_PATH also has to say a single backslash, because that is the path character it means.

Until is only used inside Remote to wait for chatOptions.xml, so I am narrowing it from public to private. The updater test starts a fake "chat" from the remote folder and kills it itself in a finally block. I want that test to drop the block and rely on Dispose. So I am writing a doc comment saying Dispose stops the server and every process started from the folder, then deletes the folder. I still need to check that Dispose really kills those processes, not only the server. If it does not, the sleeping "chat" would keep running after the test and could break the folder deletion.